The subscribe, unsubscribe and remove-subscriber methods in the foundation's subscription notifier all hold their store results in a local that is misspelled "subscriyionResults". The typo appears dozens of times, which makes the methods hard to search and to read. The two cache-removal methods also declare an out variable only to throw it away. I want the local spelled correctly everywhere and the discarded out values dropped. Logging, null handling and notification behaviour must stay exactly as they are. This is a readability cleanup, and nothing observable should change for callers or listeners.

Every subscribe and unsubscribe entry point in this class, poll and non-poll, single and batch, stores what `_supportSubscribeParameters` returns in a local named `subscriyionResults`. The single-item paths assign the store's list straight to it. The batch paths create a new `List<SubscriptionResult>` or `List<SubscriptionResultPoll>`, `AddRange` each non-null per-item result into it, log it, and call `NotifyNonPoll` or `NotifyPoll` when its Count is non-zero. The name is a plain typo for "subscriptionResults". It shows up in declarations, log interpolations, Count checks and notify calls, so anyone grepping for "subscription" misses all of them.

The fix is a mechanical rename to `subscriptionResults` in every method. I don't want to combine it with the obvious temptation to unify null handling. The single-subscriber remove methods read `.Count` without a null check, and the comments there say the store must return a list. The single subscribe and unsubscribe methods, by contrast, use `?.Count`, substitute an empty list for `string.Join`, and guard with `!= null && Count != 0`. That inconsistency is deliberate, and the comments document it. Changing it would be a behaviour change, so the rename must leave every null check, every `?? new List<...>()` fallback and every capacity hint exactly where it is. The comments mention the variable only by concept, so they need no edits.

The other small cleanup is in the two key-removal methods. `_notificationsCacheNonPoll.TryRemove` and `_notificationsCachePoll.TryRemove` each take a separately declared `Action<NotifyChange, List<...>> action` local that is never read. Using a discard, `out _`, removes the dead declaration and makes it explicit that only the removal matters. The "unknown or already removed key is ignored" semantics don't change, because the boolean return was already ignored. I'm keeping the calls otherwise untouched.

There are edge cases to watch while renaming. I must not miss any occurrence: the interpolated strings mention the local twice per log line, once for Count and once inside `string.Join`, and a leftover would fail to compile, which is at least loud. The per-item loop variable `results` stays as it is, since it is already well named and distinct from the aggregate. Overload resolution is unaffected because the types don't change.

Elsewhere a similar readability pass is happening. In the poll subscription cache, the loop variable `aft` over `polls.OfType<AssetFormatPaths>()` becomes `assetFormatPaths`. That one is independent of this class, but it fits the same goal of descriptive names, so it goes alongside. Nothing else should need to change. The locals are method-scoped, so no callers or public API are involved.

Since the behaviour is meant to be identical, the existing tests should pass unchanged. If anything is worth pinning down, it's the behaviours most likely to be disturbed by a careless edit. A single subscribe where the store returns null should produce no notification and no exception. A batch where some items return null should still notify once with the combined results. An empty result should send no Add or Remove notification. Removing an unknown key from either notification cache should be a silent no-op.